The hook classes under the On.Newtonsoft.Json namespaces each declare their orig_ and hook_ delegate types inline, mixed in with the event accessors. Indentation and doc comments are inconsistent from class to class. We want each hook class to hold only its events, with the delegate types kept together elsewhere. Every public delegate name and signature must stay exactly as it is, so existing mods that subscribe to these hooks still compile and bind.

Right now On.Newtonsoft.Json.Utilities.LateBoundReflectionDelegateFactory is a single static class. It declares orig_cctor and hook_cctor, orig_ctor and hook_ctor taking an object self, and orig_CreateParameterizedConstructor and hook_CreateParameterizedConstructor, which take a MethodBase and return ObjectConstructor<object>. These sit inline with deep, uneven indentation, and the events after them use them. JsonPrimitiveContract, JsonProperty, ReflectionObject and DiscriminatedUnionConverter follow the same pattern. I want to split each class into parts so the delegates can live in their own declaration. The other option is to tidy them in place, but that still mixes the hand-maintained event logic with the delegate boilerplate. So I'll make each class static partial and take the delegate declarations out of these files.

The events still refer to hook_ctor and the others, so every delegate has to be declared in a matching partial part, in the same namespace and as a static class. I still need to check that each one is actually declared there. The signatures must not change: object self where the target is not public, the MethodBase parameter, the ObjectConstructor<object> return type, and the EditorBrowsable(Never) attribute. For nested types like DiscriminatedUnionConverter.Union, both the outer and the inner class need partial. A test should build the project, then use reflection to confirm that each hook class still exposes the same nested delegate types with the same parameter lists. It should also add and remove one hook, for example on ReflectionObject's constructor, to show binding still works.